Server version checks in the metadata loaders compare against bare numbers such as 9. That makes it hard to tell which database release each check means. The Oracle object-loading check should state its threshold by version name, matching the clean-up going on in the MSSQL loaders, with no change in behavior.

Right now the Oracle object loader switches to a `MetadataObjectFetcherFromQuery` when two things hold. The first is that the table named by a resource string plus `serverNameSQL` exists. The second is that `CalcServerVersionOracle` returns 9 or more. A reader has to know that 9 means Oracle 9 to follow it. The MSSQL helpers are moving to named thresholds like `ServerVersionMSSQL2005`, so I'm giving the Oracle side the same treatment with a constant `ServerVersionOracle9`. Naming it per vendor matters. A single shared "9" would be misleading, since MSSQL 9 is SQL Server 2005, not Oracle 9.

The constant has to keep the value 9, and the `>=` stays as it is, so the branch is taken for exactly the same versions. I'll check where the constant is declared so this code can reach it. Any other Oracle comparisons against bare 9 probably need the same swap. A test should pin down that a version of 8 keeps the earlier fetcher and that 9 and higher select the query-based fetcher.